The friend info window sends its team-info and invite-friend requests through its own unqualified SendPacketToServer call, not the shared View sender that other screens and services use. All packet traffic should go through the one common sender, so that behaviour stays consistent.

Right now FriendInfoWindow calls SendPacketToServer with no qualifier, probably a helper it gets from FrontView. It uses this once for GetPlayerTeamInfoPacket, with an inline delegate that calls Show, and once for the invite packet, with ReceiveInviteFriendPacketRes as the callback. Other places already call View.SendPacketToServer. BagService still writes base.View, and SelectPartnerForTreasureWindow passes the sync flag by name. I want every call site to use one plain form of View.SendPacketToServer, with the sync flag passed by position.

Qualifying the calls is simple. For the invite call, though, the callback is a method group, and C# cannot infer the response type from that. So I give InviteFriendPacketRes explicitly. The team-info call uses an anonymous delegate whose parameter is typed, so inference still works there. Other callers of the inherited helper elsewhere in the project still need checking. A test should confirm that both requests still reach the server and that Show and ReceiveInviteFriendPacketRes still run with the response.